Under Mono, three forms (purchases, purchase requests, product multi-store) each carry their own copy of the same combo-cell workarounds. The tax or store list opens on the cell's current value instead of the first item. The picked ID is committed instead of the display text Mono writes. The copies have already drifted apart. Keep the behaviour exactly as it is now, but define it once so every form acts the same and later fixes land everywhere.

Each form has the same two pieces. In EditingControlShowing, Frm_Purchase, Frm_PurchaseRequest and Frm_Products clear the editor field, check that the current cell is in the combo column, cast e.Control to ComboBox, and set SelectedValue to the cell's value when it is neither Nothing nor DBNull. Then CommitTaxPick, CommitStorePick and two inline blocks in Frm_Products write the editor's SelectedValue into the cell when the row and column match and something is picked. The copies differ in small ways. One compares the column by index, one by name and one by OwningColumn. Frm_Products' DataError path does not check that rowIndex is not negative. I'm moving both pieces into GridGuard as ComboEditorOnCell and CommitComboPick. They take the grid, the event args or editor, and the column object, so the callers stay short. Callers still decide what to do when a commit succeeds, such as CancelEdit or ClcTaxAndDiscountGv.

ComboEditorOnCell returns Nothing for other columns, so callers still reset their field, as before. CommitComboPick compares columnIndex to column.Index and returns False when column is Nothing. That covers Frm_PurchaseRequest looking up "Col_Store" by name. Frm_Products' DataError path now gains the rowIndex guard. Frm_Products also reads _storeEditorStart after the selection is set. It is still the cell's value, so nothing changes there. Tests should pin down two things: the editor opens on the line's tax or store, and a pick stores the ID, not the name or rate.